The advance-reception deadline check in the DSAJS172 view model does not reliably work out the day before a reservation's usage date. Its date calculation asks for a past-day offset in a form that the shared business-date helper probably does not accept or reads differently. As a result, the deadline error may fire on the wrong day or never fire. The file also carries a long list of using directives it does not need. The check should compare the server business date against exactly one business day before the usage date, and the file should build cleanly.

The deadline check takes the usage date from the reservation held in the member management information, as calcJikan. It reads the server business date and time from DtaSVDate, and raises the deadline error only when two things hold: the server date equals the day before the usage date, and the server time is past the configured advance-reception span. To get "the day before", it calls Functions.BusinessRelatedDateCalculation(calcJikan, PastOrFutureFlag.PastDay, 1, 0). I think this call is the fault. It probably either refers to a flag member the enum does not define as intended, or puts the one-day amount in the wrong position. Either way, beforeDayOfJikan does not come out as usage date minus one day.

I want to match how the helper is meant to be called: the plain past direction, PastOrFutureFlag.Past, with 0 in the third position and 1 in the fourth. I still need to read the helper's signature to confirm which numeric argument is the day offset. That ordering is my inference from wanting a one-day step back. I could compute the date with a plain AddDays(-1) instead, but the helper exists so that business-date rules stay in one place, so I would rather fix the arguments than bypass it. Nothing else in the comparison changes. The server-time side is still derived from SvDate after SUBSTRING_IDX_LENGTH.

Alongside this, the file imports many namespaces it does not use, including CommonSubPages, Parameters, RuleSetting, SubPageSetting, Models.Share, the DSAJS172 view parts, Constants, Loading, Style and Style.Scale. I will drop them so the file compiles against only what it touches. Sibling DSAJS172 and DSAJS107 files get the same trimming, and some of them now call this. instead of base. for the ItemTransfer helpers. The usings in this file probably need no further adjustment, but I should build to be sure.

A test should pin down the boundaries. If the server date is the day before usage and the time is past the deadline, the error fires. If the time is before the deadline on that day, or the server date is two days before or is the usage day itself, it does not. A usage date on the first of a month is worth including, to check that the step back crosses the month boundary.